The result class for the field-practice query, ENTGetPracticaCampo_Result, declares every column as a string, including the date, the net gross total and the code count. Callers must parse these values before sorting, summing or formatting them. These properties should carry their real types.

Right now ENTGetPracticaCampo_Result exposes Fecha, TotalBrutoNeto and TotalCodigo as strings, like every other property in the class. That loses the type the query actually returns. Any consumer that sorts by date or totals the amounts has to parse text, which depends on culture. I'll make Fecha a DateTime, TotalBrutoNeto a decimal and TotalCodigo an int, and add using System for DateTime. This matches the retyping I'm doing in the sibling result classes in AppEnt.

I'm leaving TotalBruto and TotalBrutoPlant as strings for now. They look numeric, but I'd want to confirm what the procedure returns before retyping them. The new types are non-nullable, so a NULL from the database would break mapping or turn into a default value. That needs checking against the query.

Anything that assigns or reads these properties as strings has to be updated, and it still needs a look. That covers the mapping code, serialization and UI bindings. A test should map a sample row and check the typed values.